Several wizard views carry identical copies of the tree handlers: selecting a node loads its children and expands it, and a node's check box runs the check or uncheck command. Any fix has to be made in every copy. I want that behaviour written once and shared by all the views.

Each wizard view's code-behind has two handlers. OnNodeSelected casts e.OriginalSource to a TreeViewItem. It then executes ViewModel.ExpandCommand with an ExpandCommandContext whose Completed callback sets IsExpanded. OnItemClick casts the sender to a CheckBox and picks CheckItemCommand or UncheckItemCommand from IsChecked == true. The body is the same in this view and at least one other. A third view differs only in skipping nodes whose DataContext is not a DirectoryItem or is a DirectoryItem of type Computer. These are copies that can drift apart.

I'll move the two bodies into a small internal static helper that takes the commands plus the event args or sender. The views keep their handlers and just forward. This beats a base view class, which would force an inheritance change on XAML views. The Computer-type view keeps its guard locally, checking the DataContext through FrameworkElement before delegating. The other views that are not in front of me probably need the same swap, which still needs a look. A test should confirm that an unchecked box still routes to the uncheck command and that the node expands only in Completed.